The bitwise AND node for int3 (and its multi-input form) defaults unconnected inputs to int3.MaxValue. That value has the sign bit clear, so when one input is left unconnected, the result's sign bit gets wiped instead of the connected value passing through unchanged. Unconnected AND inputs should act as the identity.

Right now AND_Int3's ADefault and BDefault, and AND_Multi_Int3's OperandsDefault, return int3.MaxValue. The doc comment even notes that its sign bit is clear. So when one input is unconnected, AND with the connected value drops that value's top bit. Negative inputs come out as large positive numbers instead of passing through. The identity for AND is every bit set, which is -1 per component. I'll write it as ~int3.Zero rather than a literal, so it reads as "all bits" and matches the same pattern across the other vector widths. Those get the same fix: long2/3/4, int2/4, and the NAND variants, whose "all zero bits with both inputs open" behaviour only holds with all bits set.

The summary comment has to say -1 with the sign bit included. The AND_Multi comment says it reuses the two-input default, and that stays true. A test should pin down a few cases. AND with one input left at its default returns the other input exactly, including negative components like int.MinValue and -1. The multi version with extra default operands does the same. NAND with both inputs open yields zero.